The combo values selection dialog still has two modes. When it is opened with a positive expedient type, it shows and saves a per-company, per-type list. Otherwise it uses the shared company-wide list. We are retiring the per-type lists, so this split is no longer wanted. Two screens editing the same table and field can end up showing and saving different values. The dialog should always load the company-wide values for the given table and field and save edits back to that same list, whatever expedient type the caller passes.

Today CargarDatos checks idTipoExp. For a positive value it calls obtenerDatosComboValoresUsuPorTipo with numEmpresa and the type. For null, 0 or the default -1 it calls obtenerDatosComboValores, which ignores numEmpresa. On accept, the save loop repeats the same idTipoExp > 0 test, so each row goes back to the table it came from. actuComboUsu builds a combovaloresusu and calls actualizarCombovaloresUsu, and actuComboComun builds the common entity and calls actualizarCombovalores. The two tests are kept in step only by a comment. That coupling goes away once the per-type path is gone.

The simplest fix that matches the goal is to drop the branch in both places. Loading always calls obtenerDatosComboValores, and the loop always calls actuComboComun. actuComboUsu then has no callers, so I delete it. I could leave the branch and make the per-type service return the common list, but then this dialog would still depend on a path we are retiring. Removing the branch here is clearer. idTipoExp and probably numEmpresa are no longer read in these paths. Callers may still pass them, so before trimming the constructor I need to check the call sites. I also need to check whether obtenerDatosComboValoresUsuPorTipo and actualizarCombovaloresUsu in ServicioComun have any other users before removing them.

The "every bound row is written back, checked or not" behaviour stays. The save still goes through actuComboComun, which reads pestañadinamica and the other columns from the common query's shape. The per-type query's columns no longer matter. A test should open the dialog with a positive idTipoExp and assert that it loads through obtenerDatosComboValores and saves through actualizarCombovalores, with no per-type service call. A second case with null or -1 should behave the same, so the three inputs become indistinguishable.